Retention of the primary text-log store can be set to move old rows into the archive store instead of only deleting them. When that happens, nothing confirms the rows actually reach the archive. A fresh archive has no table for the log, so the move may fail or drop the rows without anyone noticing. The existing retention test covers only what remains in the primary store. I want the unfiltered retention pass to move old rows into the archive, with the archive copy checked, and no test data left behind in either store.

Today RetentionRemovesOldRowsAndKeepsNewOnes runs in two passes against the consolidated text log. First it runs a retention template with a filter, and RunUntil waits until the primary store holds "new drop" and "old keep". Then it sets policy.FilterId to 0, updates the template, and waits until only "new drop" is left. The local Read helper always queries GetTextLogTable with primary.Id. So the test only shows that old rows disappear from the primary. It says nothing about where they go, and the archive path is never exercised.

The gap matters because the archive session on the SQLite text-log database probably opens the archive file and begins a transaction without first making the table. That works for the primary, where StartSession creates the table. A new archive file has no table, so writing the archived rows would fail. I will override StartArchiveSession to do the same as StartSession: Open with the date range, CreateTable, then BeginTransaction. This is better than creating the archive table somewhere upstream, because the database class already owns table creation for its sessions and keeps archive and primary consistent. I still need to check that CreateTable does nothing harmful when the table already exists, since an archive that has been used before will have one.

For the test, I will fetch the provider with Role == DataProviderRoleTypes.Archive next to the primary, the same way through the providers interface. Before the second pass I will set policy.TruncateOption to TruncateOptionTypes.ArchiveSizeExceedsDays, so the unfiltered pass moves rows to the archive instead of plain truncating them. Read gets an optional store parameter that defaults to the primary. Existing calls stay unchanged, and the same helper can read the archive after RunUntil("new drop") finishes.

The assertion should fix the archive's exact contents: only "old keep". The first, filtered pass has already removed "old drop" outright, so it must not appear in the archive. "new drop" stays in the primary because it is new. An equality check on the whole array catches both missing rows and extra rows, including duplicates if the archive received the same row twice. Since RunUntil has already waited until the primary reached its final state, reading the archive right after should be deterministic. If archiving turns out to commit separately from the primary delete, I may need to poll here as well.

Cleanup also has to cover the archive. The finally block currently deletes only the primary's SqliteTextLogDatabase for this name and log. Now I will loop over primary and archive, skip whichever is null (for example if sign-in failed before they were read), and delete each store. Otherwise an archive table with "old keep" would persist between runs. The next run would then be checked against a stale table, and the equality assertion could fail for reasons that have nothing to do with the code under test.